In the merge window, a flow row can apparently end up both common and merge, and deleting the marked rows does not reliably clear the Common and Merge fields. Each marker should stay on its own row, deleting a marked row should empty its field, and arrow keys should still work afterwards.

The existing test only checks that ButtonNext_Click followed by ButtonCommon_Click puts the flowA path into the common field. It never checks how the common and merge markers interact, or what happens when marked rows are deleted. I plan to extend it. It moves to the first row and marks it common, moves to the last row and marks it merge, then calls ButtonDelete_Click twice. After that, both the common text box and FldMergeFlow should be empty. Those fields should only clear if each marker stayed on its own row, so a marker that jumped to the other row or was lost would show up here.

After the deletions, the grid is left with fewer rows and the current row has moved. I also send DGV_KeyUp with Keys.Down to the grid. Row navigation that still relies on a deleted row's index probably throws here. I don't yet know the current row count or selection at that point, so I assert nothing about the selection and only require that the call completes. The handlers in the merge form still need a look to confirm they guard both markers and clear the fields on delete.